The pizza fractions game, where the player shoots toppings at pizza slices to show a fraction, has no automated test. Nothing checks that a correct topping earns the round, that a wrong one costs a life and records the player's answer, that the correct-answer display shows the asked fraction, or that the game ends with its title. I want a test covering this flow, driven the way a player would play: by picking a topping, landing it on slices, and submitting. That keeps later changes from silently breaking it.

The other games in this test class each drive their manager through a small helper, such as Walk, and then use the shared GamesAL1 helpers: Open, Answer, Manager, Answers and RunToEnd, ending with AssertGameOver. GameManager_P263_AL has no such coverage. Its input is a slingshot flight, so I won't simulate the physics. I'll call SwitchToPickle on game.ingredient and send OnCollisionEnter2D to it with a Collision2D built from the slice's collider and game.projectilecollider, which is the hit the flight ends in. Then I step the EngineLoop and call SubmitAnswer. A params helper named Pickles covers the cases of one slice and of none, and the no-slice call is what RunToEnd uses to play wrong answers until the game is over.

The test fixes a known sequence. The first question reads "1/2", and one pickle on pizza2_1 passes. The second reads "2/3", and a single pickle on pizza3_2 fails. After that failure I check that lives drop to 2 and that the recorded answer is "pepperoni on pizza 0/3, pickle on pizza 1/3, mushroom on pizza 0/3". I also check that correcttop2 and correctbot2 show "2/3". The game-over title is "Show fractions of a pizza with toppings".

For this to work, the scene setup elsewhere has to give the ball a circle collider and assign it to projectilecollider. The slices need colliders and names, the splat prefab needs its components, and the topping and filled-slice sprites need the names the code looks them up by. I'll add that setup in the scene registration next to the other AddScene entries.